Test suites across the project each work out the save file's location for themselves by joining the game's data directory with "Save.sav". CharacterTests also keeps its own helpers to parse the save and to insert a finished building into it. This repetition is fragile. If the save's name or location changes, every test has to be edited, and the logic for inserting a building is stuck in one class. The tests should instead use a single shared way to reach the save, parse it, and add a finished building.

Right now the test classes that inspect the save each build the path with Path.Combine(game.DataDir, "Save.sav"). That includes the three spots in OnlineFeaturesTests: one checks the achievement count, one takes the park as the served save, and one edits the save to level 5. The same path appears in RemoteDataTests, CraftingTests, StoreTests, EventTests, RoadsTests, InventoryTests and SettingsAndExitTests. CharacterTests goes further. It has a private Save(game) that parses the file with JsonNode, and an AddFinishedHotDogStand that adds a decoration entry and a concession entry. It copies the ranger station's collect and construction times into the new concession, sets the Quantity_ key, and writes the file back.

I'll give GameRun a SaveFile property that holds the path, a Save() method that returns the parsed JsonObject, and a general AddFinishedBuilding(toolId, uniqueId, x, y) that does what the stand helper did. A static helper in a shared test utility would also work. Putting these on GameRun is better because it already owns DataDir and every test already has an instance. The building helper should take the tool id, unique id and coordinates as arguments, so other tests can place buildings without copying the JSON surgery. It still has to read the station's times from the first ConcessionDataList entry, as the old code did. That probably assumes the ranger station is always listed first, which is worth keeping in mind.

The change is mechanical. Every call site should keep reading and writing exactly the same file, so the existing assertions stay as they are and serve as the check. The CharacterTests vendor test in particular must still unlock Vic once the stand is placed at 12,0 through the new helper. I'll also search the other test files for leftover literal "Save.sav" joins.